Xamarin hot reload does not work for Mac apps. When the IDE opens a hot reload session with the Xamarin provider for a MAUI project that targets macOS, the backend never answers with usable session info. The debugger agent therefore has no entry point to hook and no assemblies to load. The backend should answer such a session with the application's main method as the entry point, plus the agent's assemblies, so hot reload can attach to Mac apps the way it does for other targets.

Today the handler for sessions added to the debugger hot reload model only fills in Info for the cases it already knows. An earlier test covers one of these, where Info gets a value but the inner Info is null. For a Xamarin hot reload session on a project with UseMaui and a net10.0-macos target framework, there is probably no branch that recognises the macOS target, so the agent gets nothing to hook. On macOS the app starts in AppKit.NSApplication.Main, so that is the entry point to report. I should fill it in from the target framework the project declares, not from a guessed type in user code, because the user's own Main differs from app to app while NSApplication.Main is always there. I also need to return the agent assemblies that go with the Xamarin agent.

The provider code, and probably how it resolves the project from the session's project id, needs a look to see where the platform gets decided. A project that lists several TargetFrameworks, with macOS being only one of them, should still match. The test builds a temp solution holding a single MAUI macOS csproj and opens it with the IDE. It resolves the project id through ProjectModelViewHost and queues the session at key 1. It then waits up to ten seconds for Info. It should check that there is exactly one entry point, with type AppKit.NSApplication and method Main, and that the agent path list has four entries.